The HJGL test suite opens every data-import page but never exercises an actual weld data import. It should check that weld data can be imported in both supported layouts, staged, corrected row by row, and saved as real pipelines and joints. That importing is the path users rely on to load welding data in bulk.

At present the MaterialTests summary describes what the class covers: every page in Match, MaterialManage, PersonManage, DataIn, FileControl, WeldingReport and WebService1.asmx opens, plus a material receipt, a pipeline's component, a baking record, the statistics sample table, and the web service's welder list and a submitted weld report. DataIn appears only as pages that open. Nothing stages an import or turns imported rows into pipelines and joints, so a broken import-to-save path would go unnoticed. I am adding an import scenario and documenting it in the summary.

The test should cover both import layouts, since each probably has its own column mapping. It should stage the rows, correct one of them in DataInEdit, then save. It should assert that the expected pipelines and joints exist afterwards, so that the correction is shown to reach the saved data. The WeldDataChainTests summary also gains an import from the page's template, done through the pages only. That keeps the two classes distinct: this one checks both layouts and the edit step. I still need to check which sample files each layout expects.